Selecting a tree view item by index can land on the wrong node, or on none, when the first search finds nothing. The fallback search should count nodes from the start of the tree, so that a given index always means the same item.

Right now the code calls SelectTreeViewItem first. That walk advances currentIndex as it visits items. If SelectAndExpandTreeViewItem fails and searchedTreItem is still null, the code falls back to GetDecendentOfType, which runs a descendant search for RadTreeViewItem by index. That fallback receives currentIndex by reference exactly as the first walk left it. The counter is therefore already partway along, and the descendant search matches the requested index against an offset count. It picks the wrong node, or it runs past the tree and returns nothing. The existing comment even says it reuses currentIndex as the walk left it, which is the flaw.

The simplest fix is to reset currentIndex to 0 before the fallback, so its numbering starts again from 1. I'd rather do that than make GetDecendentOfType reset the counter itself. The shared helper probably relies on the caller's counter during recursion, so that would need a look first. The same pattern appears in sibling plugin files, including the plain TreeViewItem variant, and they need the same reset. A test should use a nested tree where the target is not among the items the first walk finds. It should check that index N selects the Nth descendant.